The divination result window chooses the "again" cost icon by comparing the cost item's type against a coin prize type, while the sprite it shows is "Crystal". PrizeType members are being consolidated onto one canonical set of names across windows. This window should test for crystal costs under that unified naming.

Right now the window takes the cost item from RefUniformItem for info.CostItemID. It shows the "Crystal" sprite when item.ItemType equals PrizeType.PrizeTypeCoin, and "CommonSummonSpell2" otherwise. Comparing against a coin member to decide on a crystal icon is confusing at best. Other windows are moving to the canonical members in the same effort. Old names such as PrizeCrystal, DIAMOND, PrizeType_Payment and ItemType_Crystal are becoming PrizeType.Crystal, and GOLD and gold are becoming Gold. So this check should read PrizeType.Crystal. I only change the comparison. The sprite names, the spend text and the yellow/red colour from ItemMgr.CheckItemCount stay as they are.

I should still check whether PrizeTypeCoin and Crystal stood for the same underlying value. If they did not, this changes which cost items get the crystal icon. That needs confirming against the enum and the item data. Any remaining uses of the old alias elsewhere also need updating, since further files are changing too.

A test should pin down three things:
- A crystal-typed cost item shows the "Crystal" sprite.
- Any other item type falls back to "CommonSummonSpell2".
- The affordability colour still follows CheckItemCount.